Three small defects in the plug-ins need to be fixed and covered by tests. The IC Chromeleon reader seems to lose peaks when a report's integration table is long, running to around row 60. A newly created Clarity default probably has no filter mask text instead of an empty one. The logbook test importer's list of import runs should be asked for the dialog's own lab assignment, and today that does not reliably happen. Every peak must reach the readings, a fresh default should be usable without null checks, and each importer should show only its own runs.

All three cases belong with the plug-in tests I already keep for the Chromeleon, FTIR and GC readers, so I'm adding them to that test class. The fixes themselves go in the reader, the Clarity data class and the process-analyzer library. For the first test I'll build a report from the existing ChromeleonReport(true) helper, which gives the three plain peaks, and append 45 more numbered lines. Each line reads "n,Peak n,6.5,1.0,2.0,1.0,1.0,0.5" with CRLF endings, so the table runs to row 60. The reader probably stops at a fixed row or range today, which is how the later peaks get lost. I want the whole table read up to its real end, not a larger fixed limit, because a larger limit would only move the problem.

The test should check that ProcessICChromeleonFile returns Parsed and that the data is an ICChromeleonOutputReport with 48 SampleReadings. It should also check that the last reading has Number 48 and PeakName "Peak 48". That catches both a short table and peaks read in the wrong order. I also need to confirm that the short report and the report without integration results still give the same output as before; the existing test that expects no readings already covers the second case.

For Clarity, a new ClarityDefault should have FilterMaskText equal to string.Empty. It is probably null now, which breaks any code that trims or compares the text. Setting the value once where the object is created is simpler than adding null checks at every place that reads it. The test only creates the object and checks the property.

For the importer, LogBookTestImporterDlg lists import runs through ProcessAnalyzerDataLibrary.GetLogBookLabAssignmentImportRunsListView. I'll test at the library level with a FakeServer that returns empty tables by default. I create the library with the server's connection string and 1, call the method with 7, wait for it to finish, and assert that the server log contains "ImportRuns_ListView_GetList](@pLabAssignmentID=7)". That shows the argument reaches the stored procedure unchanged. Whether the dialog then passes its own assignment is something I still need to check in the dialog code. The test file needs a using for the ProcessAnalyzer data namespace.